This class has picked up some clutter that should be cleared away. It exposes its internals to the test assembly through a file-level attribute that is no longer wanted here. Two feed counters/loops re-implement the "not deleted" filter that FeedsList already applies. It also declares its own native SetForegroundWindow import even though FeedBrowser3 already provides one. I want one place for each of these concerns, so the deleted-feed rule and the native declaration cannot drift apart. Behaviour should stay exactly the same for callers.

FeedsList already returns Feeds.Values filtered on !f.Deleted, yet NumSubscribed repeats that filter over Feeds.Values, and RefreshAllFeeds loops over FeedsList and then checks !feed.Deleted again. The second check is dead weight, and the first duplicates the rule. I'll have NumSubscribed count over FeedsList with only the AllowUpdates condition, and drop the Deleted test from RefreshAllFeeds. FeedsList builds a new list each call, so NumSubscribed now allocates, but that is a small cost for keeping the deleted-feed rule in one place. The (bool) casts on AllowUpdates stay as they are.

For SetForegroundWindow, existing callers use this class's public static method, so I keep the signature and forward to FeedBrowser3.SetForegroundWindow rather than having callers switch. I still need to confirm FeedBrowser3's version is accessible from here and has the same signature. The other user32 imports, GetForegroundWindow and SendMessage, stay put.

Removing the InternalsVisibleTo("Gardadex.Tests") attribute also lets the System.Runtime.CompilerServices using go. If the test project relies on internal members, it will stop compiling. So I have to check whether that attribute is declared elsewhere, such as AssemblyInfo, or whether the tests only touch public API. A test should confirm that NumSubscribed ignores deleted feeds that have AllowUpdates set. It should also confirm that RefreshAllFeeds(false) updates only non-deleted subscribed feeds, and RefreshAllFeeds(true) updates every non-deleted feed.